Prestige bought as the extra-prestige material (item 1018) is counted in the player's on-screen prestige, but it is not saved when it changes. It is only written the next time a unit is added or removed. So a player who gains this material and then syncs or restarts can send or keep a stale prestige value, and their rating on the server lags behind what they see. The extra prestige should be saved as soon as it changes. Separately, the top-panel prestige entry (Jobs 43 and 44) has no test coverage: its two tabs and the Facebook login prompt shown when signed out.

Right now `PrestigeManager.OnStockUpdate` reads the material count of 1018. If it differs from `additionalPrestige`, it updates the field and raises `OnPrestigeUpdate`. The comment there says plainly that the new total is not saved and waits for the next unit add or remove. Anything that reads the stored prestige in between, such as `PrefsManager`'s `PrefsTypes.Prestige` or the data sent by `SyncUserDataWebRequest`, probably sees the old figure. I will call `Save()` inside the same change check, before the event fires, so listeners see a persisted value. Keeping it inside the check means no-op stock updates do not write. I could instead save from the unit or sync paths, but the stock handler is where the value actually changes, so saving there covers every consumer.

To pin this down, I extend the existing sync test. After asserting the unit-based prestige, it adds three of 1018 to `Stock` and bumps `expected` by 3 before syncing. The server's rating for me must then include those three, which only works if the change was saved without any unit change.

I also add a test for the prestige entry. It starts an island at level 3 and opens the prestige window from `ButtonManager`. While signed out, a `LoginNoticeWindow` should appear with the expected message. The rating window's prestige section should hold two tabs with the expected localized titles, read through the private `title` label. Calling `Login()` on the notice simulates a cancelled Facebook login. It should close the notice, leave `FacebookManager.IsLoggedToFB` false, and keep `NeedConnectFb` at 0. One `EngineLoop.Step()` is probably needed before the section's tabs are built.